Hashing a file by its path fails with a sharing error whenever another reader already holds that file open and allows only reading alongside it. Hashing only reads the file, so it should succeed in that situation and still return the correct MD5.

Today `MD5Computer.Compute(string)` opens `new FileStream(FileName, FileMode.Open)` and relies on `Compute(Stream)` to close it. With no access given, the stream asks for read and write access. Any existing handle that was opened with `FileShare.Read` refuses a second writer, so the open throws before any hashing happens. Nothing needs to be written, so I will ask for `FileAccess.Read` only. I will not loosen the share mode instead, because the request for write access is the real problem. I will also wrap the stream in a `using`, so it is closed even when reading fails. Disposing it again after `Compute(Stream)` has already closed it should be harmless. `SendFileToPrinter` has the same default open and needs the same read-only access.

The test should hold a `FileStream` opened read-only with `FileShare.Read` on the file for the whole call. Inside that block it should assert the known hash of "abc", which is 900150983CD24FB0D6963F7D28E17F72. The existing in-memory stream assertion stays as it is.